The VV main form project does not compile. The form is split across several partial class files, and many fields and controls are declared more than once. Examples are the tree views, the connection managers, the info client `m_ic`, the on-screen history forms, the NXR settings and update managers, and the playback ActiveX control. The form file also imports namespaces that do not resolve, and refers to the SDK container and connection manager as if they were namespaces. I want the form to build cleanly, with each member declared exactly once, and with no change to what the form does at runtime.

In this partial-class file, the GUI Controls and Fields regions declare a long list of members that other parts of the same VV form class also declare. These include `liveViewListTreeView`, `liveSiteSelectionTreeViewTreeView`, `m_ic`, `m_playbackViewManager`, `m_liveConnectionManager`, `m_eventConnectionManager`, `m_connectionStatusManager`, `m_siteTreeViewManager`, `m_selectedSDKInfo`, `m_globalConnectionManager`, the two user-rights objects, both `OnScreenHistoryForm` fields, the NXR managers and `m_siteManagementAxGarraRex_VMS_PLAYBACK`. In C# a member declared twice across partial files is a duplicate-definition error. Some copies also spell the type differently, such as `IC.VVInfoClient` against `VVInfoClient`, or `CommonClass.SiteTreeViewManager` against the bare name, which shows they were written independently. The `using VV.Common.BO`, `VV.Objs`, `VV.Core`, `VV.Common.Objs` and `VV.UIAdapters` lines point at namespaces the project probably no longer has, and they block the build on their own.

I am removing the duplicates rather than renaming them. Renaming would split one logical piece of state into two fields, for example two `m_liveConnectionManager` instances that drift apart, and that is worse than the compile error. Each member has to end up with a single declaration. The sibling partial files also drop their copies. So before I finish, I need to confirm that every removed name, including `m_codePageSelected`, `m_groupID`, `m_isEnabledUseJavaRuntime`, `m_slinkManager`, `m_patrolSchedule`, `patrolScheduleEableToolStripBtn` and the image lists, is still declared exactly once somewhere, probably in the designer file or one central partial. If any of them has lost every declaration, the build will fail with an unknown-identifier error instead. The fields unique to this file, `m_tempSiteObj`, `m_currentOpeningSettingPageSiteID` and `m_isShowInPlaybackViewRequired`, stay as they are, including their initial values.

One edge case is initializers. `m_isEnabledUseJavaRuntime` was initialized to false here, and the surviving declaration must not set a different default. Duplicated controls are another concern: if the designer creates them, the designer's declaration must be the one that remains. In the same pass, the other partial files change `using SDKContainer;` and the `ConnectionManager` import to `using static VV.SDKContainer;` and `using static VV.ConnectionManager;`, because these are types inside VV, not namespaces. They also drop other imports that no longer resolve.

There is little logic here to unit test. The real check is that the whole project compiles with no duplicate-member or unresolved-namespace errors. After that, a smoke run should confirm that the live view, the event view, playback and the patrol schedule button still bind to the same single field instances as before.